The daily login reward in the settings screen can be claimed again within the same session. Closing the settings and opening them again shows the tip dialog and pays another 20 coins. The reward should be paid only once per day.

When the login reward is granted, the branch hides imageCoin and sets ReliveData.isLoginDaily to 1. It saves that flag to PlayerPrefs under "Login" and shows the dialog with the 20-coin message. It never records when the payout happened. The daily check probably decides by comparing DateInfo.Instance.loginGameDate with today. If that field is stale, reopening the settings passes the check again, and the player is paid again. I still need to confirm exactly what that check reads.

The fix is to set loginGameDate to System.DateTime.Now.ToString() in the same branch that pays, the way SignSystem records its own date after a sign-in. Resetting the flag elsewhere would not fix it, because the date is what marks the next day. The existing test should go on after the first claim. It should return from SettingUI, open ButtonSetting again, and assert that TipUI stays hidden and the "Coin" pref is still 20.